Tweeting a large photo fails for some everyday files. A photo over 3,000,000 bytes has to be shrunk before it is sent. For an 8-bit grey JPEG, the shrink ends in "Photo Resize - Failure (754)" and the tweet is refused. Camera photos with EXIF data can also fail the shrink, depending on the graphics library. Both kinds should be posted, resized, and the user should never see that error for them.

Separately, links that go through URL shortening are lowercased, and any query string after the first "&" is lost. Shortened links should keep their original case and their full query.

The resize in fTweet builds the new bitmap with the same PixelFormat as the original, calls SetResolution with the original's resolution, and then copies every property item across. Each of those steps can throw. A grey JPEG decodes to an indexed bitmap, and Graphics.FromImage cannot draw into an indexed one. A JPEG with no resolution unit reports 0, and SetResolution refuses 0. Under Mono's libgdiplus, SetPropertyItem is refused on a freshly made bitmap, so a camera photo with EXIF tags can fail there. Any of these faults ends in the failure message, and the current test APhotoThatCannotBeShrunkIsRefused actually pins that refusal down as the expected outcome. That is the wrong thing to enshrine.

For indexed sources I will create the target as Format24bppRgb and keep the original format otherwise. I do not want to refuse the grey photo: it is a perfectly ordinary file, and drawing it into an RGB bitmap loses nothing a viewer would notice. I will call SetResolution only when both resolutions are positive; otherwise the bitmap keeps its default. For the property items, I will try each one and skip it if it is rejected. Dropping the EXIF copy entirely would also avoid the fault, but where the library allows the copy, orientation and the other tags should still survive, and the dimension rewrite for the pixel-size tags still runs for the items that do copy.

The link problem sits in twtTweetWord. Its link check and getShortURL lowercase the whole word before using it, which corrupts case-sensitive paths. getShortURL also puts the long URL into the request to the shortener unescaped, so an "&" in the link's query starts a new parameter. I will keep the original string and lowercase only for the scheme checks and the short-prefix comparison. I will pass the link through Uri.EscapeDataString when building the request. The value the link check gets back from GetLongURL will no longer be lowercased either, so its comparisons are case-sensitive now; I should probably look at whether the rest of that loop still behaves.

To cover this, the test server's page changes to a mixed-case path with a two-parameter query, "2024/Trip/Page.html?a=1&b=2". Tests that shorten this link should then see it arrive intact. Whatever they assert about the returned URL probably needs a look.

For the photo test, I will replace the refusal test with one that makes two files and inflates both past the threshold with fifty comment segments inserted after the SOI marker. One is an 800 by 600 photo carrying Make, Model and DateTimeOriginal tags; the other is the existing grey JPEG. Each is selected in the tree and tweeted with its file name as the text. The first tweet may meet an empty user list, so the form is authenticated when needed, and the second skips that. After each send, the dialog must close rather than show a message box.

The test should then check three things. The first stored media file must be narrower than 800 pixels. The second must be at most 15 wide, which holds because the grey sample is tiny. Status 2's text must be "grey.jpg", proving the grey photo really posted. The old 30-second timer that deleted the working copy, a guard against an endless resize loop, is no longer needed once the resize succeeds.